The runtime settings panel has two faults. First, its idle handler, which keeps the profile radio buttons in step with the controls, stays attached to the application after the panel is disposed. Each panel that is created leaves another handler running against dead controls. Second, loading a sales estimator or DFS model into the panel can leave the price-elasticity option checked along with the newly chosen one. That shows a wrong selection and can make the panel read back a different value than was loaded.

In the RuntimeSettingsPanel setup, a lambda is subscribed directly to Application.Idle. It rebuilds settings from the controls and picks the matching profile radio. Application.Idle is static, so nothing ever detaches that lambda. The application keeps a reference to every panel ever built, and the handler keeps running on each idle tick against controls that may already be disposed. To fix this, I store the lambda in a local EventHandler, subscribe it, and unsubscribe it from the panel's Disposed event. A weak-event scheme or a Form-level hook would also work, but the Disposed pairing is the smallest change and keeps the handler's lifetime visible in one spot.

The SalesEstimator and DfsModel setters switch on the value and check one checkbox. Any value not listed falls to the price-elasticity checkbox. Because these are checkboxes and not radios, checking one does not clear the others. If price elasticity was checked before, it stays checked when, say, FixedForecast is set. The getter tests the price-elasticity box before the nominal-forecast box, so the read-back value can come out as price elasticity. The UI is wrong as well, and a later uncheck could change what gets read. My fix clears the price-elasticity box at the start of each setter, before the switch runs. The fallback case sets it again anyway, so it still ends up checked when that is the value. I should check whether the other boxes in each group can also stay checked from an earlier value.

A test should load PriceElasticity for both fields, raise idle, then load the light-duty profile's plain estimator and DFS model. It should then assert that the price-elasticity boxes are off and that the panel reports the expected profile.